Singleton access is inconsistent across the codebase. Callers reach the shared CClient and CState objects through several differently named accessors, including GetInstance(), Inst and an unclear dzu member. Every call site should use one uniform accessor name. That makes the code easier to read and search, and it stops new code from picking up whichever spelling it happens to see first.

In this trigger, Start first checks CSingleton<CState>.GetInstance().CurrentState and returns unless the state is ESTATE_PLAYING. It then calls CSingleton<CClient>.GetInstance().Control(...) to fetch the skill control, and later the event control when skillPassive.bgu is nonzero. Elsewhere the same singletons are reached through Inst or dzu. The cause is simply drift: several names for one thing. I am standardising on Instance everywhere, since it is the clearest of the candidates. I am not adding yet another alias that forwards to the old ones, because that would keep the confusion alive.

Here the edit is purely a rename at the three call sites. The state check, the casts to CSkillControl and CEventControl, and the control IDs stay exactly as they are, so behaviour should not change. I still need to check that CSingleton exposes Instance and that no caller anywhere still uses GetInstance, Inst or dzu once the old accessors are dropped. A compile of the whole project is the real test. Beyond that, a quick play-state check should confirm the passive launcher still fires only while playing.